Clean up the templates server handler so its intent is readable. The "SiteProduction" UID is held in a variable named after leaks, which misleads anyone reading it, and the save permission check compares the user type against a bare number. Behaviour must not change; the code should just say what it means.

When the entity type is "SiteProduction", the handler reads the UID query string as a string into ws_LeakUID, and the "GetExtended" action later passes it to getEntityExtended. That name looks left over from another entity and has nothing to do with site production, so I am renaming it after what it holds. Its declaration, assignment and single use all change together. The save branch reads the "EnhancedSecurity" web.config value into blReadOnly and calls saveEntity only when blReadOnly is true and ws_userInfo.UserType is greater than 1. The literal 1 hides which role it stands for.

I am replacing it with the Account.enUserTypes member I believe maps to 1, DistrictManager. This matches the companion screen code, which now compares against enUserTypes.LocationManager instead of 2. I still need to check the enum's numeric values, because if DistrictManager is not 1, the strict greater-than moves and different users can save. I am also dropping the redundant "== true". A test should confirm that users at the boundary type and the one above it get the same save outcome as before, and that GetExtended for SiteProduction still receives the query-string UID.